The label group endpoints in the server API are out of step with the SQLite data layer. They check generic permissions such as Delete, Insert and Update. They log label group creation with an Insert action. They match documents to a label group through an ID property on LabelGroup. None of these line up with the data layer's per-area permission flags, its action types or its entity keys, so the API cannot build against it. Deleting, adding and editing label groups should again be guarded by the label permissions, log the proper action, and correctly find the documents they affect.

Right now DeleteLabelGroup, InsertLabelGroup and UpdateLabelGroup each gate on a generic Permission member: Delete, Insert and Update. The Permission enum in the data layer is organised by area, with flags like Document_Edit = 16, Document_Delete = 32 and Document_External_Open = 128, plus Label_Add, Label_Edit and Label_Delete. The generic names probably no longer exist there. The same problem hits ActionType.Insert in the insert log entry. It also hits the `l.Label.LabelGroup.ID == labelgroup.ID` comparison, which both delete and update use to collect the document IDs whose search index needs refreshing.

The label group operations belong under the label permissions, so the mapping is direct. Delete maps to Label_Delete, insert to Label_Add and update to Label_Edit. The label module gets the same treatment. I will not invent a separate label-group permission, because the enum has no such flag and label groups have no meaning apart from their labels. For the log entry, ActionType.Add matches what the label and document inserts will use.

For the document lookup, I will compare the label's own LabelGroupId foreign key with the group's LabelGroupId instead of going through the navigation property. This probably lets EF Core translate the filter without a join to the LabelGroups table. It also matches the string-typed key style already used elsewhere, such as `Labels.SingleOrDefault(l => l.LabelId == id)`.

In DeleteLabelGroup the document IDs are gathered before the group is removed and saved. That order has to stay, or cascading deletes could empty the result. In UpdateLabelGroup the lookup runs on the bound object, so it depends on LabelGroupId being populated from the request body. I should check that the binding fills it in. The other modules need the same alignment: document insert, edit, delete and tag, version make-current, the download log action, and the search filter that compares Guids with string DocumentIds. Tests should cover three things. A user holding only Label_Delete can delete a group but gets Unauthorized on insert. Inserting a group logs an Add action. Deleting or updating a group collects exactly the documents carrying a label from that group.